The configuration loading code uses long chains of anonymous-type projections to read simple key/value pairs and endpoint entries. They are hard to read and hard to review. The aim is plain, direct LINQ that yields the same dictionaries and endpoint arrays, as part of a wider tidy-up of noisy constructs across the data layer.

Today the key/value reader projects each element into an anonymous object holding the key, wraps that again to add the value, flattens it, and only then calls ToDictionary. The endpoint reader does the same kind of layering: it parses the IP, wraps it to add the port, then builds the IPEndPoint. Each step just carries values forward, so the intermediate types add nothing. I can collapse the first into a single ToDictionary with key and value selectors. I can collapse the second into one Select that parses ip and port inline and constructs the IPEndPoint.

Behaviour has to stay identical. A missing attribute still throws NullReferenceException, a duplicate key still throws from ToDictionary, and bad ip or port text still fails in IPAddress.Parse or Convert.ToInt32. The endpoints stay materialized with ToArray, so parse errors still surface during loading, as the comment says. A test should load a section with several keys and a couple of endpoints and check the exact dictionary contents and endpoint addresses and ports. It should also check that a malformed ip makes loading fail.